Many menu and toolbar fields on the wave editor form have names that have nothing to do with what they control. In the Y-scale menu logic, the last scale entry (the one that is greyed out while the Relative or PressurelRMS scale is active) goes by the name of a zoom-in command. That makes the form hard to follow. The name is also needed for the real zoom-in menu item, which is being renamed elsewhere on the form. The scale entry should carry a name that matches its role, and its visibility and enabled behaviour must stay exactly as they are today.

The method that refreshes the Y-scale menu switches on the current view type. The first case hides the last scale entry, currently called ZoomInItem. VIEW_ETC, VIEW_FORWARD, VIEW_DECAY and VIEW_SPECTRUM all show it. After that, the method sets the checked states from waveView.YScaleType: ZoomMenu is checked for Relative and SelectAllItem for inVlOlt. It then enables ZoomInItem only when neither ZoomMenu nor DeleteItem is checked. The comment says this means neither the Relative nor the PressurelRMS scale is active. So this control is a scale choice, not a zoom command, and its current name is just misleading.

This rename is more than cosmetic. In the zoom code on the form, the real zoom-in menu item, which pairs with ZoomInButton, is being given the name ZoomInItem. If this method kept using that name, it would start toggling the visibility and enabled state of the actual zoom-in command on every Y-scale refresh. That would override what UpdateZoomButtons and the reset path set from SampleCount. So every use in this method has to move to the new name, DbRangeItem, in the same step. The field declaration and any event wiring in the designer part of the form probably need the same rename. I still need to look at that.

I am keeping the logic as it is: same cases, same visibility values, same enable condition. ZoomMenu, CopyItem, PasteItem, SelectAllItem and DeleteItem are also poorly named for Y-scale entries. Renaming them now would widen the change, though, and they do not collide with anything being introduced. Only the one that clashes has to move now.

A test should check two things. First, the scale entry is hidden in the first view case and visible in the four listed views. Second, its enabled state follows the two checked flags. Most importantly, running the Y-scale refresh must leave ZoomInItem's enabled state equal to ZoomInButton's, which depends on SampleCount being greater than 1.